After a speed-up completes in the armor craft process dialog, the follow-up handler attached to the forge model's state changes stays attached permanently. Later state changes re-run the close-and-follow-up work, and handlers pile up over repeated speed-ups. The handler should fire only once, on the state change that the purchase causes.

In OnSpeedUpComplete I attach an anonymous lambda to mForgeMOP.OnStateIdChanged. It queues Close() and the rest of the follow-up work into ActionsForNextTick, and nothing ever removes it. The comment even says the handler is never unsubscribed. So every later state change on that model queues Close() and the follow-up again, and each speed-up adds one more live handler. An anonymous lambda can't be removed with -=, so I declare a local Action<ObjectModelStateChangedEvent> and set it to null first. That lets the lambda refer to itself and unsubscribe as its first statement.

I keep the subscription before SharedLogicCommands.BuyNextState, because that call causes the state change. If the event fires synchronously inside BuyNextState, the handler is already attached and removes itself. A dialog that closes before any state change still leaves one handler attached, which I'm not fixing here. A test should check that a second state change after the first queues no more follow-up work.